BaseCanvas exposes the current-screen getter and setter as overloads named `a()` and `a(screen)`. That hides what callers do, and dialogs, hotline handlers and screens all cast its result to GameScreen. The accessor should have descriptive names so these call sites read clearly, with no change in behavior.

Right now every place that needs the active screen calls `BaseCanvas.a()`, and most of them cast the result to GameScreen. That includes the dialog handlers that close `GameScreen.ActivePopup` before `platformRequest` or after sending a string pair. One overload, `BaseCanvas.a(this)`, installs a screen in `PushScreen`. A bare `a` says nothing, and a getter and setter sharing one overload pair is easy to misread. I'm splitting them into `GetScreen()` and `SetScreen(...)`. I'm not adding a GameScreen-typed helper, because several callers compare the result with `this` as an object or only check it for null, so the return type and casts stay as they are.

This is a pure rename. Every caller has to switch over together, including the fully qualified `vn.me.core.BaseCanvas.a()` uses and the bare `BaseCanvas.a();` statement whose result is thrown away. There are probably more callers in files I haven't touched yet, so I need a project-wide search. I should also check that nothing else named `a` on BaseCanvas gets caught in the rename. A build with no leftover `a()` references, plus dismissing a popup in these dialogs working as before, is the check.